The row fields in the table document's save and load code have names that do not say what they hold. The row's ordering value is called "order" and its optional integer is called "parent", while the same kinds of values on other record types carry different names. I want these fields named consistently and meaningfully across the serializers, so the code is easier to follow. Existing saved files must still load, and newly saved files must keep exactly the same byte layout.

When TableDocument writes each row, it writes IsHidden and number, then the ordering Int32 from order, then the timestamp's year, month and day. It then writes the nullable parent as a presence byte: 1 followed by an Int32, or 0 alone. Reading mirrors this. A nonzero byte yields the Int32 and zero yields an empty nullable. The names order and parent don't match what the sibling serializers use for the same slots. Those are being brought to version and limit elsewhere, and RecordTable's box becomes ParentId. So I'm renaming here too. The ordering value becomes Position and the nullable becomes limit.

This is a rename only. I'm deliberately not touching the write order, the Int32 widths, the 1/0 presence byte, or the read side's nonzero check. Any change there would break files already on disk. The row type's field declarations, and every place that reads or sets order or parent, probably need updating along with the serializer. I still need to check all the usages so none are missed.

A test should pin down two things. First, a row with limit set and a row with limit null both round-trip, keeping Position and the date intact. Second, the bytes written for a fixed row are identical to what the code produced before the rename.